The chat code no longer builds against the regenerated protobuf definitions. The chat.MessageType members were renamed (for example PRIVATE and WORLD), but MsgChat still uses the old names. Sending and receiving private and world chat needs to compile and behave as it did before.

MsgChat sets target_id on an outgoing request only when the type is chat.MessageType.MessageTypePrivate. On receipt it sends private messages to the private list and everything else to the public list. It then switches on the type, and MessageTypeWorld adds the world bubble. The regenerated chat.MessageType enum probably no longer has those members. It exposes PRIVATE, WORLD, GROUP and PVEMATCH, so every reference to the old names fails to compile.

The fix is a rename to PRIVATE and WORLD with no change in logic. Only private messages carry a target, and world messages still get the bubble. I won't rework the branching while I'm at it. The callers in other frames and the default type in the chat data class move to the new names too. A test should check two things: a private send sets target_id and a world send does not, and a received PRIVATE message reaches only the private list while WORLD reaches the public list plus the bubble.